Several small methods, among them BonusLine's arrow-depth handling, store a value in a throwaway local only to pass it on or return it on the next line. This adds noise to the code. The wanted outcome is tidier code that does exactly what it does now.

In BonusLine, two else branches each cast start to BONUS_LINE_SORTING into a local named fixedStart and then pass that local straight to SetArrowDepthPosition. The local is never used again, so it adds nothing. I'll pass the cast expression inline instead. The same pattern appears in GameDataController, LetterTile, BonusDistributionData and PreviewGameBoardController, so I'll tidy those in the same sweep to keep the cleanup consistent. The one exception is previewBoard, which is read only once, for its slotIndex; that one stays.

Behaviour does not change. The cast is the same explicit cast, and the call sites and the enclosing if/else structure stay as they are. A new test isn't really needed. At most, existing behaviour checks should still pass, for example that SetArrowDepthPosition receives the same sorting value for a given start.